Two combat rules don't hold today. The priest's Daoyan skill (skill 2) is supposed to double the team's hits for its turn. But because the buff timer ticks as an attack starts, a one-turn double-hurt buff can expire before the hit lands, so the heroes' next attack is not doubled. Critical hits are also reported as crits but take no more than a normal hit. A double-hurt buff of N turns should cover the side's next N attacks, and a crit should take twice the hit.

Right now `IsDoubleHurt` looks at the actor's live `buffs` list at the moment it is asked. In `Attack`, the skill is set up and the attack message is sent. Then the side's buff timer ticks, and it can end a one-turn `DoubleHurt` buff before the damage is worked out. So a rally cast in one turn does nothing for the next attack. Separately, `BeHurt` handles `HurtType.Crit` the same as any other hit: it takes the raw `hurt` from HPExtra, then HP, and doubles nothing.

I could try to reorder the timer against the attack, but that timing belongs to WarManager and probably affects other buffs and debuffs too. Instead I'll take a snapshot when `Attack` begins: store whether a double-hurt buff is held in a private flag, and have `IsDoubleHurt` return that flag. The buff lookup moves into a small `HasBuff(Buff.Type)` helper so it can be reused. This makes an N-turn buff cover exactly the side's next N attacks. The flag is reset on every `Attack`, so it can't leak into a later attack. Callers of `IsDoubleHurt` probably need no change, but I should confirm that none of them expect the live state.

For crits, I'll double `hurt` at the top of `BeHurt`, after the death check and before the shield split. The dropped text and the HP loss then both show the doubled value. The old test called `HeroBuffTimerEvent` by hand, so it needs rewriting. The new tests should run real turns and check three things: the turn after a rally shows a Normal hit of twice the weapon Atk, the turn after that is back to Atk, and a seeded crit drops twice Atk.